The share control clears the draft after a successful publish only by assuming its context is one specific concrete type, so any other context implementation would fail there. Clearing should work through whatever context the control holds. Misleading local names in the image-removal and image-limit handlers should be fixed too.

Right now the control's publish path calls Clear only when status.HasErrors is false, and it does so by casting _context to DefaultShareContext. That cast throws for any other context. I could switch to an as-cast with a null check, but then a different context would silently keep its draft after a successful publish, which is worse. Calling _context.Clear() directly is cleaner, so _context's declared type has to offer Clear. I still need to check that every implementation provides it and that clearing still happens only after a publish without errors.

While I'm in here I'll fix names that misdescribe what they hold. In the control, OnImageRemoved calls the tapped Border "button". In the page, the same Border is called "image", and the count returned by ImagesHelper.UpdateImages is called numImages, though it is probably the number of images over the limit. I'll rename these to border and numberExceeded and fix the missing space in the String.Format arguments. Behaviour should not change otherwise. Tests should pin three things: a successful publish clears the draft for a non-default context, a failed publish keeps it, and tapping a border removes its bound ImageModel.